The Visual Installer extension's update check fetches its update information file over plain HTTP. It should fetch the same update information from the same download server over HTTPS, so the update notice users see comes over an encrypted connection.

Today the extension calls CheckForUpdate.Check with an http URL for updateinfo.xml. It passes the UpdateAvailableLocalizationStrings and Defines.BaseUserRegistryPath along with it, and the whole call sits inside a try/catch. The fix is to change only the scheme to https. Host, path, localization and registry path stay as they are, so the update flow and the stored "remind me" state keep working as before. I'm not building a configurable URL or a fallback to http. The address is already a hard-coded literal, and falling back would undo the point of the change.

Edge cases: the server has to serve that path over HTTPS with a valid certificate. Older runtimes may also need TLS 1.2 enabled, which I still need to check in CheckForUpdate. A failure should still land in the existing catch and not break the extension. A test should pin that the URL passed to Check uses https.